The test helper that produces an HttpClient already logged in as a given user exists only privately inside MasterPageTests. Other test classes, like UserControlTests, repeat the create-client-then-login steps by hand. The helper should be shared so that every test can start from a logged-in client the same way.

Today MasterPageTests holds a private shared LoggedIn(UserCode, Password) that calls NewClient, awaits PostLogin and returns the client. UserControlTests cannot see it, so LockPanelChecksThePasswordOfTheSessionsUser writes out the same two steps inline before it posts to the lock endpoint. I could leave the private copy in place and add a second one in UserControlTests. That would give two copies of the same setup, which can drift apart. The Site module already holds the shared NewClient, PostLogin and HomePageOf helpers, so LoggedIn belongs there as a public function.

Once it lives in Site, the private copy in MasterPageTests has to go. If both stayed, an unqualified call inside that class would probably bind to the class member and hide the module one. UserControlTests then just awaits LoggedIn("ADMIN", "admin123"). The lock-check test itself stays the same: it still expects "OK" for the right password, the invalid message for a wrong one, and the prompt for an empty one. The other callers of PostLogin may need a look to see whether they should use the helper as well.